The kill-streak announcement code is hard to read. A local holding the localized streak name is called just `str`, and the kill-action list's enable handler loops over an extra copy of `items`. Both should state their intent plainly, with no change to what players see.

In the streak display, the localized name from `Core.Localization.Get(Core.GameSettings.KillEffects.GetKey(type))` goes into a variable called `str`. It is then passed as argument 0 to the "streak_by" format string, next to the player name and the hex RGB color. The comment above the call already says argument 0 is the streak name, so I'll rename the variable `streakName` to match that comment. That is a local rename only: same value, same argument position, same `ColorUtility.ToHtmlStringRGB` call and the same SetActive toggle afterwards, so nothing observable changes.

Alongside it, the `OnEnable` of the kill-action list copies `items` into a local `array` before looping. I'll have it index `items` directly. Each element is still deactivated in the same order. A test, if one is wanted, only needs to confirm that the streak text for a known type and name is unchanged and that all items start inactive on enable.